The import window's partial class no longer matches the shared pieces it depends on, and the plugin cannot build. Layout rectangles and sidebar bounds now carry double-precision values, the flip frame is immutable, the text-style factory no longer takes the same arguments, and the HTTP helpers this class used for the draft-room summary request have moved. The generation modal, the room import summary and the map-draft flip animation should work exactly as before. The summary request should go to the currently selected server, with the same 2 MiB response cap and the same failure handling.

Today the generation modal converts layout rectangles with a local R function. It adds the sidebar's X to each PanelRect's X and passes Y, Width and Height straight into a Unity Rect. The dimming fill builds its Rect from sidebar.X, sidebar.Width and sidebar.Height in the same direct way. PanelRect and SidebarBounds now hold doubles, and Unity's Rect wants floats, so those direct uses no longer compile. Density is already read with a (float) cast, so I cast each field explicitly at the point where it enters the Rect. I keep the layout math itself in double and narrow only when drawing. The precision lost is far below a pixel, so positions on screen do not change. The comment about shifting only X still holds.

The generation text style is created with PanelTheme.Style(13, wrap: true). The factory no longer accepts that argument in this form, so I call it with just the size. Other call sites elsewhere are moving to positional bold and button flags for the same reason. The title and action styles already pass positional flags, and their font-size clamping stays as it is.

The import summary task calls Http.GetAsync with a path that starts at "/api/draft/rooms/", which relies on a client with a base address. It then reads the body with ReadResponseBody, capped at 2097152 bytes. Both helpers are gone. The host is now resolved at call time, so I build the full URL by prefixing the current plugin endpoint. I send it through the instance http client and read the content with the shared byte reader, keeping the same 2 MiB limit and the same cancellation token. I considered routing this through the new multi-host trading client, since it already handles host fallback. That client targets the bid room path, though, and it throws on error replies. The summary code expects a non-success status to fall through to a default element that UpdateImportSummary records as a failure, so I keep the direct GET and leave that failure path unchanged.

In the text-input drawing code, I add small local helpers that measure a string's width with the field style's CalcSize. One returns a float and one returns a double. The double version lets the measurements feed into the double-based layout helpers without casts scattered through the code. The helpers capture style after it has been assigned from field, so they measure with the same font the field draws with.

The flip-frame projection currently sets projected.Active = logical.Active. MapDraftFlipFrame is now immutable, so assigning the property directly is not allowed. I replace that with a with-expression that copies the visual frame and takes Active from the logical frame. The result stays the same: anything that depends on Active follows the shared timing and not the shortened visual timing, as the comment says.

Tests should check a few things. The modal's window rect should be offset by the sidebar's X and keep its Y. The summary request should go to the current endpoint's draft-room URL, and a non-success response should still end up recorded as a failed summary. The projected flip frame's Active should always equal the logical frame's Active, while its other fields come from the visual frame. I also need to check the remaining callers of PanelTheme.Style and of the old HTTP helpers in other partial files.